The containerization job no longer builds: it still refers to old names for task messages, containerization scopes and address types. Another job covering the same ground already uses a different set of names, and the two even disagree on what "Document" scope means. I want this job on the current vocabulary, using CannotFindType, Individual, PerDocumentType, PerInputFile and EdiIdentificationMin. Each scope must keep its present grouping behaviour. Interchange sender and recipient addresses should come from the partners' EDI identification default address, as in the sibling job. This matters so the engine compiles and both jobs group documents and address interchanges the same way.

Right now this job refers to TaskMessage.missing_analyzer when it can't resolve the entity type or an EntityContainerizer. For scopes it uses ContainerizationScope.Document, Entity and Interchange. For the interchange it fills in the recipient and sender addresses from GetDefaultAddress(AddressType.Receive). These names no longer line up with the enums the rest of the engine uses. The sibling containerizing job is also being moved to Individual, PerDocumentType and PerInputFile, so this file has to follow or the build breaks.

The trap is that I can't match the old names to the new ones by how they sound. I have to match them by what each branch does. In this file, Document scope makes FindContainerizer return null straight away, and that scope is also kept out of CacheContainerizer. So it means "a new container every time", and it becomes Individual. Entity scope skips any container whose FirstEntityType differs from the incoming type, so it becomes PerDocumentType. Interchange scope compares SourceDocument.Interchange.Attachment with the new document's attachment, so it becomes PerInputFile. The sibling file shows why this care matters: there, "Document" guarded the entity-type check and "SourceStep" was the one that never reuses. Mapping by name would quietly swap two behaviours.

For the missing entity type and the missing EntityContainerizer, both calls move to TaskMessage.CannotFindType and keep the same arguments. The type's full name or the literal "EntityContainerizer" is still passed as the text. The addresses are a different kind of change. Switching from AddressType.Receive to AddressType.EdiIdentificationMin changes which default address gets picked. I'm making that choice on purpose so it matches the sibling job, which also moves to EdiIdentificationMin. The null check stays as it is, so a partner without that kind of default address still leaves recepAddr or sendAddr null. I still need to check partner configurations that may only hold a Receive default. Incrementing the interchange counter is not touched.

The comments here still talk about "Document scope" and "Entity scope". I'm keeping the behaviour under them the same, but the wording probably deserves a later pass so it matches the new names. Every other use of ContainerizationScope, TaskMessage and AddressType across the project needs the same by-behaviour mapping. The channel receiver and the document loader are moving to new TaskMessage and MessageState names at the same time.

Tests should pin down how each scope groups documents. Individual must never reuse a container and must never be cached. PerDocumentType must reuse only for the same sender, recipient and first entity type. PerInputFile must reuse only when the source attachment is the same. A test should also confirm that the interchange addresses are filled from each partner's EdiIdentificationMin default and stay null when there isn't one. Finally, an unresolvable entity type should raise a CannotFindType task and produce no container.